The resource-lookup code in Cylazo.AdditionalData.Model carries throwaway locals and redundant checks. A temporary is assigned only to be returned or added on the next line, and a null check returns exactly what the next line would return anyway. This noise makes the code harder to read. Tidy it up without changing behaviour.

In GetResourceManager a ResourceManager is stored in resourceManager and immediately returned. In the translation loop a Translation with its Meaning set is stored in translation1 only so it can be passed to result.Add. Neither local serves a purpose. I'll return the constructor call directly and pass the object initializer straight into result.Add. The duplicate check against result.Any on Text runs before construction, so its order and effect stay as they are.

A sibling file has the same GetResourceManager pattern, and I'll apply the same edit there. It also has an "if null return null" guard in front of returning _resources[resourcename]; that guard returns the same value, so I'm dropping it. A null entry is still cached and returned. This is purely a readability pass. The existing tests should cover it: an unknown resource still yields null, and duplicate translation texts are still skipped.